When the spreadsheet writer reads the printer's paper name, the name comes out garbled and padded with junk characters. Separately, a default column width that is not a whole multiple of 256 loses its fraction. Both should be correct in the written workbook.

The paper name is copied as a 64-byte field starting at byte 102 of printerData.data. It is decoded with Encoding.Default, and only trailing blanks are trimmed. The field actually holds UTF-16 text, so the system code page splits each character into two and leaves the zero high bytes in the string. Whatever follows the terminator is kept too, because NULs are never trimmed. I'll decode with Encoding.Unicode and cut at the first '\0' before TrimEnd. The 64 bytes decode to exactly 32 characters, so no odd byte is left over. If the field is full with no NUL, Split just returns the whole string, which is fine. A test should feed a buffer with a short name, a NUL and garbage after it, and expect the bare name back.

Separately, when GetColWidth reports a negative width, the fallback divides GetDefaultColWidth() by the integer 256. That probably does integer division, so a value like 2340 gives 9 instead of about 9.14. Dividing by 256.0 keeps the fraction. I should check that width really is a floating-point type. A test should check that a non-multiple of 256 gives a fractional width.